When a player quits partway through a run, what that run earned should not be lost. After a restart, the coins picked up before quitting should be in the vault, and the car chosen in the garage should still be the active car.

Today the vault is probably only brought up to date at the end of a run, or only at certain points in the menu. A quit in the middle of a run probably skips that step. The coins in PlayerCar.active.coinsCollected would then be lost, and the chosen model might fall back to the default. I want the quit path itself to write the run's coins and the selected car before the game closes, so I don't rely on the run ending normally.

The test should start fresh, unlock the Coupe, save and restart. It then picks SpaceCoupe in the garage and starts a run. It collects at least four coins and records the count, then quits and restarts. After that it checks four things: the model is "Coupe", the recorded count is at least four, the stored "Coins" equals the recorded count, and no exceptions were raised.

In the test host, clicks now reach the event system in the next frame's Update, the way a touch does. So the try/catch around EventSystem.current.Click probably no longer serves a purpose and can go. Because of that extra frame, some waits need a little more time, such as the test-drive ad's frame count.

In the menu test I also check that the car being replaced is gone before it can be hit, with zero crashesWithPlayer. I drop the paint check made just before restart, because the check after restart is the one that matters.